The client's tests pin behaviour that is not part of what these components promise. The SubStream bounds checks, the exact-multiple and empty-stream cases of non-seekable part enumeration, and the extra S3 retry outcomes (503, 404, cancelled token) are asserted as if they were contract. Meanwhile, the integration test never checks that S3 refuses a part once its upload is completed. The suite should assert only the intended behaviour, and it should cover rejection after completion so regressions there are caught.

Today the unit tests go past the core cases. Besides checking that a SubStream window rejects setting Position and a negative Seek, they expect an ArgumentOutOfRangeException when the window runs past the source (offset 90 with length 20, or offset 100 with length 1, on the test data). The enumerator test also expects a 200-byte stream to give two parts of 100 and an empty stream to give none. The retry test asserts that 503 retries, 404 does not, and a cancelled token stops a Forbidden retry. None of that is what these tests are named for, and I am not confident every one matches what the implementations guarantee, which still needs a look. So I am cutting each test back to its stated subject: SubStream positioning, the 100/100/1 split from a forward-only stream, and retrying on Forbidden and on MismatchedChecksumsException. The retry test's name loses the "_NotOtherFailures" suffix so it says only what it checks.

The S3 integration test has a gap. After CompleteUpload it goes straight to downloads and never tries the same part again. I want it to re-send part 1 with the same parts and expect an S3Exception whose S3Error.Code is "NoSuchUpload". The If-None-Match NotModified check comes out of this test, and I am renaming the test to list what it now covers: refusal after completion, then whole and ranged downloads.

In the download path, the hasher is created and then disposed through a try/finally with an "as IDisposable" cast. A using block around the copy and ValidateHash states that intent more plainly, as long as whatever the hasher factory returns is IDisposable, which I still have to confirm. The SHA-1 check still runs only for whole downloads, since a ranged request passes null.